The runtime example today shows too little of what a host has to do. It builds a single Brightness track, calls the timeline's update once, and samples it at a fixed list of hand-picked positions. Nothing plays a clock, so it never shows how values move frame by frame. I want it to behave like a small host: build a timeline with two tracks (Brightness and Size), play it frame by frame, and print both sampled values each frame. The frame count and fps should be optional arguments. Bad input should print a usage line and exit with an error code.

Right now Main creates an AppHost, initializes it, and makes a sub-context called "TimelineNode". It builds one Parameter_R named Brightness and one TrackModel_Timeline_R with two constant-value keyframes: 0 at position 0 and 10 at position 2. It wraps that track in a TimelineModel_R and a Timeline_C, calls Update once, and prints the track keys. It then drives one SampleTrack sampler over a hard-coded array of positions and prints value and found flag for each. That proves sampling works. It does not show the part a host really owns, which is advancing time and feeding the clock's position into the samplers every frame.

So the core of the rework is a frame loop. I'll create a Clock_Kairos_C over a KairosClockModel_R, each with its own sub-context, and call Play on it. Each frame I advance host.FrameClock by 1/fps, except frame 0, where I advance by 0 so the first line prints the start position. Then I call clock.Update(true), read the position with GetSeconds, update the timeline, and sample. I'm tying time to the host's frame clock rather than computing seconds from the frame index myself. That way the output reflects what the Kairos clock actually reports, and faking positions is exactly what makes the current example unconvincing. The timeline's Update moves inside the loop, since a host calls it every frame.

Two tracks show that one timeline serves several samplers keyed by track id. Size goes from 100 at 1s to 50 at 3s, so its keyframes are offset from Brightness. That makes the before-first-key and after-last-key behaviour visible for one track while the other is mid-ramp. Building a track is now repeated code, so I'll pull it into a small static helper. The helper takes the context, a name, and two (position, value) pairs, and returns the track plus its id through an out parameter. The keyframe factory probably changes its parameters in the other files that change with this, so the calls drop the trailing 1.0 argument. I should confirm that against the new signature. Each sampler gets its own sub-context ("SampleBrightness", "SampleSize") so their state stays separate. The node context becomes "Timeline", with a comment noting that the host gives the node a path.

For the arguments, frames defaults to 16 and fps to 4, parsed with the invariant culture. A FormatException prints a usage line to stderr and returns 1. Overflow and non-positive values are not handled yet. An fps of zero would make 1/fps infinite and would still need a guard if I want one. A doc comment on Program states the usage and what the example prints. I also need a using for the Sampling namespace and an alias for the long adaptive-implementations type, which cleans up the generic calls. Because timeline is an IDisposable, I'll dispose it at the end instead of leaving it to the host scope.

The output drops the found flag. Each line prints the frame index, seconds, and both values with fixed widths, after a header naming the keyframes, so the table reads at a glance.

To test it, I'll run with the defaults and check a few things. Frame 0 should report 0.00s. Seconds should step by 0.25. Brightness should hold its keyframe values at 0s and 2s, and Size should hold its values at 1s and 3s. Positions outside a track's keys should show that track's edge values. I'll also check that a non-numeric argument exits with code 1 and prints the usage line. If interpolation between keys turns out not to be linear, the expected mid-ramp numbers have to come from the runtime rather than from my assumptions.